When an occupation can't be deleted because the database refuses it, the delete action fails badly. Today it shows a raw "Error mientras se eliminaba" message and re-renders the Delete view from inside the failed request. The user should instead be sent back to that occupation's Delete page with a clear message naming the reference that blocks the delete, and the occupation must remain. This needs a test.

Today, when the delete fails, OcupacionesController.DeleteConfirmed catches the exception. It builds "Error mientras se eliminaba: " plus ex.Message and then renders View("Delete") by reloading the entity through repository.GetAll(). That reload happens after SaveChanges has already failed, in the same context. The message is also usually the outer "see inner exception" text rather than the real cause. I'll route the exception through the MostrarMensaje(ex) overload and redirect to the Delete action with the OcupacionId. The page then loads fresh, and the message probably travels through TempData, which the tests read with Mensaje(controller). Other controllers are getting the same treatment, for example the Personas delete of a coordinator, so this keeps them consistent.

For the test, the occupation only needs one person holding it, and that person needs to have invited another. I expect the foreign key on Persona_PersonaInvitaId to make the database reject the delete. I'm inferring that chain rather than checking it, so I still need to confirm which constraint actually fires. The test should check three things: the redirect's action is "Delete", the message contains "PersonaInvitaId", and the occupation still exists afterward. The fixture now gives each sign-in its own FREE church, so I create these persons under db.IglesiaId.